The jacket push-over has no way to run a single heading by itself and hand back a filled-in per-direction result. Each heading should run its script on its own OpenSees process and return its direction vector, environmental base shear, engine version and a short summary of warnings. A failed run should return its error rather than throw. This is needed so headings can be run and reported one at a time.

In OpenSeesJacket, ParsePushoverText already knows how to read a push-over result text into a DirectionRun. Nothing yet sets up that record for one heading and fills in the rest. What I want is a small private helper that takes the executable, the script, the environmental NodalLoads, the heading in degrees and a cancellation token. It turns the heading into a unit direction in the horizontal plane using cos and sin of the angle in radians. It takes the env shear as the horizontal magnitude of env.Total(). It then calls RunScript with an empty extra-file dictionary and no report callback. I keep the Version. For the Log, I take the run's lines that start with "WARNING" (ordinal compare) and pass them through OpenSeesRunner.Condense with a cap of 3, so a flood of repeated warnings collapses into a few lines plus a count.

If run.Ok is false, the helper copies run.Error and returns early without parsing. Otherwise it parses the text and sets Error to null explicitly, so success is never ambiguous. The static import of PileCore appears unused in this file, so I drop it, but I need to check that nothing here still relies on it. A test should check the direction for 0° and 90° headings, the shear taken from a known load, and that a failed run returns its error and skips parsing.